In the CalviNix command designer, the selection guard gets cleared too early when the standard-command list is filled from inside another guarded operation. Selection handlers can then run in the middle of setup and change state unexpectedly. Separately, the command-type dropdown should preselect the sender's type reliably, even when the list sorts its items.

FillStandardCommands sets _internalChange to true while it populates _standard, then unconditionally sets it to false at the end. If a caller had already raised the flag before calling it, that caller's guard is dropped as soon as this method returns. Any later item additions or selection changes in the caller would then reach the selection handlers, which the flag exists to block. The fix is to save the incoming value in a local, raise the flag, and restore the saved value at the end. That way the method nests correctly. I'm not adding try/finally, because an exception while building the designer lists is unlikely and the rest of the method doesn't guard against one either.

In the type-filling loop, the selected index is computed as Items.Count - 1 after the sender's type is added. That only matches the new item if the combo box appends it at the end. If the list is sorted, the item can land anywhere. Items.Add returns the actual index, so I'll use that. A test should open the designer with a sender type that doesn't sort last and check that it is the one selected. It should also check that the guard flag is unchanged after FillStandardCommands when it was already set.